Two enums in Brateria.Enterprise.Common.Interfaces carry a pile of alternative names that share values with real members. One has a dozen extra names for Error, Warning, Information and None. The other has extra names for Profile, None, ValidationRule and other kinds. Each value should have exactly one name, so logs, UI text and stored values read the same everywhere and callers stop using look-alike terms.

Today the severity-style enum lets callers write Fatal, Critical, High, Low, Notice, NONE and so on. The kinds enum accepts Block, Unknown, Validation, Formatter, Rulesflow, CoreGeneral, MailFolderAlias, ActivityExtraction and ActivityValidation. All of these resolve to an existing member's value, so ToString or Enum.GetName on such a value may return an alias instead of the canonical name. Some aliases are also misleading. NotSet means Error, Medium means Warning, and MailFolderAlias means Account. I am deleting the aliases rather than marking them obsolete, because an obsolete alias still confuses name lookup. The same cleanup is happening in ActivityStates and ActivityTypes, except that ActivityStates keeps PauseTimeOut as a name for Suspended, and callers there move to canonical names.

Every caller that used an alias has to switch to the canonical member. Any string-based parsing of stored configuration or database values also needs checking, because an old value such as "Fatal" or "Block" would probably stop parsing. A test should check that each enum has as many names as distinct values, and that Enum.Parse round-trips every name.